The fumo window test covers the fumo tab but never checks the infuse tab. The infuse tab is supposed to show the costs that the server sends for each option (gold, bound diamonds, diamonds, feathers). Without a check, a broken cost display would go unnoticed. The test should cover it.

Right now the test clicks the lock on the first fumo slot and then the diamond toggle. After that it closes the window and goes on to huanhua, so the infuse tab is never opened. I want to open it through the "function/togInfuse" toggle and feed it a "72_8" message. The message carries a list of four entries, one for each currency kind. Each entry is a u8 index followed by four u32 fields. Then I check the rendered "value" text under "infuse/toggles/N".

I check toggle 1 against 5000 and toggle 3 against 20. Entries 2 and 3 both carry 20, so checking toggle 3 should confirm that the index-to-toggle mapping does not reuse the first entry. After the check I click "function/togFumo" to go back to the fumo tab before closing the window. That keeps the rest of the test starting from the same tab state as before. The layout of the u32 fields beyond the value is probably item id, then value, then a second key and count. I still need to confirm that against the message handler.